When a serial node's saved configuration lists an I/O counter before the channel row it belongs to, or lists one with no matching channel, loading fails. The load should skip that counter and finish loading the rest of the configuration.

While loading parameters, a counter row is found by its point number: I subtract 100 to get the channel row number. Then I walk this.ChildList looking for a row whose colRowNo parameter text matches. If no channel with that row number has been loaded yet in this pass, ioCounter stays null. It still goes into new IOCounter(this.nodeObj, ioCounter, rowToLoadIn), which probably throws or builds a counter with no parent channel. The existing comment already admits the ordering requirement but does nothing about it.

The smallest fix is to continue past the entry when no channel matches, and to update the comment to match. I'm not trying to re-sort loadedParameters or defer counters to a second pass. That would change load order for every row and needs more care than this guard. A test should load a configuration where a counter comes before, or has no, matching channel, and check that loading finishes and that counter is absent. A test with the normal order should check the counter still loads.